The auction detail action computes the minimum allowed bid by first storing ViewBag.MaxPrihoz plus krokPrihozu in a throwaway object variable, then copying it into ViewBag.NejmensiPrihoz. This detour is noise. The minimum bid should be set directly, with the same value shown as now.

Today the detail action stores dotazyAukce.DejMaxPrihoz(id) in ViewBag.MaxPrihoz. It adds krokPrihozu to that into a local object called obj and then assigns obj to ViewBag.NejmensiPrihoz. The local is used nowhere else, and ViewBag is dynamic, so the addition is resolved at runtime either way. Boxing into object first and then assigning to a dynamic member changes nothing. It only adds a line that looks as if it matters. I'll assign the sum straight to ViewBag.NejmensiPrihoz.

The same tidy-up is happening elsewhere: inline single-use locals, and use direct casts instead of int.Parse on ToString(). So this fits that style. Behaviour should not move. The view still gets the same NejmensiPrihoz value, including whatever DejMaxPrihoz returns when an auction has no bids yet. A quick check that the detail page shows the max bid plus the step is enough.